When several WebUser instances make requests to the same host at once on Mono, they stall and often hit the 90-second timeout. Concurrent scraping sessions should proceed in parallel against a single site, and finished responses should not keep holding connections.

WebUser builds an HttpClient over an HttpClientHandler with a cookie container and a 90-second timeout. Take records the request URI, reads the response body as a string, and returns the HTML, but it never disposes the HttpResponseMessage. On Mono, HttpClient routes through ServicePointManager, which by default permits only two connections per host. So once a couple of requests are in flight, or responses linger undisposed and keep their connections, every other request to that host queues until the timeout fires.

I want to fix both sides. Raising ServicePointManager.DefaultConnectionLimit once, in a Shared Sub New, applies the limit process-wide before any client exists, so it is better than setting it in every instance constructor. I'm choosing 100. That limit is global and affects other callers in the process, which seems acceptable here. Disposing the response in Take after reading the content returns the connection promptly. Html is already materialized by then, so nothing later depends on the response object. A test should fire more than two concurrent requests at one host and check that all finish well under the timeout.